The entity class in Mellatec.Data.SqlClient declares CustomerId as a required 64-bit integer and WarehouseId as a required 32-bit integer. Records that have no customer or no warehouse assigned cannot be represented. Reading such rows probably fails or ends up as zero, which is misleading. Both properties should accept "no value" so these records load and save correctly, with the absence preserved.

Right now CustomerId is a plain global::System.Int64 and WarehouseId is a plain global::System.Int32. Each is marked with EdmScalarPropertyAttribute IsNullable=false, and each has a matching non-nullable backing field and OnXxxChanging partial hook. The entity model therefore insists these columns always hold a value. That is probably out of step with the underlying store, where these columns are likely nullable. A null in the store would then either break materialization or be coerced to 0. A default of 0 is also what a freshly created entity carries, so "unassigned" and "id 0" become indistinguishable. Treating 0 as a sentinel would hide that difference rather than fix it. The right fix is to make both properties Nullable<T> and set IsNullable=true. That keeps the metadata, the public property, the private field and the Changing hook signature in agreement.

Changing the type is breaking for callers. Any code that assigns these properties to non-nullable locals, does arithmetic on them, or implements OnCustomerIdChanging or OnWarehouseIdChanging in a partial class now needs to handle Nullable and will need updating. I still need to check that the conceptual and storage model mappings also mark these columns nullable; otherwise validation will reject the class. A test should round-trip an entity with null CustomerId and WarehouseId and confirm they come back null, not 0. It should also confirm that real values still persist unchanged.